When the marathon popup is opened for the first time in a new week, it still shows last week's map distances, such as 25000m, and the bonus buttons are drawn from that stale data. The weekly reset should happen before anything on the popup is drawn. The first opening of a new week should then show 0m and no claimable bonuses from the week before.

Right now UIPopupMarathon calls MarathonData.EveryWeekCleanAll() in Start. Unity runs Start after the first OnEnable, and the map rows are enabled right after the popup and draw themselves then. So on the first opening the rows render from prefs that still hold last week's MapSelectDistanceIndex values, and the clear only lands afterwards. The comment in Start even admits this. I'll move the clear into OnEnable, ahead of RefreshProgress, so it runs before the rows are drawn. Calling it on every enable should be cheap and harmless, since EveryWeekCleanAll probably compares the stored weekIndexCleanData with the current week and does nothing when they match. That still needs a quick check.

For the test, the existing marathon case opens the popup with the lobby, activity and marathon clicks. I'll pull those steps into a helper so a second scenario can reuse them. The new scenario writes weekIndexCleanData as last week, with MapSelectDistanceIndex2 at 25000. It then opens the popup and checks that m_MarathonMaps1 shows 0m and that m_BtnBonus201 is not clickable. That pins down that the clear comes before the first draw, not just eventually.